Loading saved settings fails when a drop-down list has no entries. If a combo box is empty at load time, for example because its items come from a source that returned nothing, restoring its value from the XML, INI or JSON settings crashes instead of leaving the box blank. This happens whether the setting is stored as an index or as an item identifier. Loading should cope with empty lists: an empty combo box should keep no selection, and the remaining settings should still load. Lists that have items should behave exactly as they do today.

Settings are restored into combo boxes in three places, one each for XML, INI and JSON storage. Each has two kinds of list setting. In index mode (ItemIndex or ContentIndex), the stored index is used when it falls in 0..Count-1. If it does not, the default index from defValue is used when that is in range. If neither is in range, the code falls back to SelectedIndex = 0 without any further check. In ObjectItem mode, the code loops over the items, and the last one whose Id matches the stored value is selected. If nothing matches, it again sets SelectedIndex = 0 with no check.

The problem is that unconditional fallback. When the combo box has no items, both range checks fail in index mode, and in ObjectItem mode the loop never runs, so IsSelected stays false. Every empty list therefore reaches the fallback and assigns index 0 to a box with zero items. A WinForms ComboBox should reject that with an out-of-range exception, and this probably aborts the rest of the load. So one empty list takes down the whole settings restore.

The fix I want is the narrowest one. Each of the six fallback assignments only runs when Items.Count > 0. In index mode the final plain else becomes an else-if on the item count. In ObjectItem mode the count check is added to the !IsSelected condition. For an empty box nothing is assigned, so it keeps whatever SelectedIndex it already has, which should normally be -1 and mean "no selection". I considered setting SelectedIndex to -1 explicitly, or skipping empty combo boxes with an early exit before the branching. Both would work, but the early exit restructures all three loaders, and an explicit -1 adds an assignment that the empty case does not need. Guarding only the fallback leaves the stored-index and default-index paths exactly as they are.

The range checks already stop a non-negative index from passing on an empty list, so only the fallback needs the guard. A negative stored or default index is also rejected by the existing >= 0 test, so it ends up at the same guarded fallback. When a list has items, behaviour does not change. With 3 items, a stored 5 and a default of 1, index 1 is still chosen. An unmatched ObjectItem value still selects the first entry.

Besides the six conditions, the comments that describe the rule need updating. Those are the summary above the XML index branch, the note above the XML ObjectItem fallback, the "same bounds rule" note in the INI branch, and the ObjectItem notes in the INI and JSON branches. Each should say that index 0 is used only if the list has items, so the comments still match the code. I will also check the other code that reads SelectedIndex back or acts on selection changes, to see whether it handles -1. Probably it mostly does already, but an empty list was not reachable before without a crash.

Tests should load each storage format into an empty combo box in both index mode and ObjectItem mode. They should confirm that no exception is raised, that SelectedIndex stays -1, and that settings for later controls still load. Regression cases should pin the non-empty rules: an in-range stored index wins, an out-of-range stored index falls back to the default, and both out of range gives 0. For ObjectItem, the last matching Id wins and no match gives index 0.